The number-animation coroutine in SkinDlgAnimation takes a parameter called bfb that is documented as "Max number". The name is unclear and hides what the value does, which is cap the animation's duration. The parameter should carry a name that says what it is, so the timing logic reads plainly.

animation_2 waits 0.3 seconds. It then parses the label's current text as the start value and animates toward endNum. The duration is the absolute difference between end and start, divided by the third parameter. Per the existing comment, going from 20 to 80 with a cap of 100 takes 0.6 seconds. The XML doc already calls that parameter "Max number", but its name is bfb, so anyone reading the period calculation has to jump to the doc to learn what the divisor is. I'm renaming it to maxNumber and updating the param tag and its one use in the period line. Behaviour does not change.

This is part of a wider cleanup of opaque names. In MainWindow, step1 and step2 become step, and t1 and t2 become isShow and isAllClaimed. Because C# callers can pass this argument by name, any caller of animation_2 that names bfb would need to change; positional calls need no changes. A divisor of zero would still give an infinite or NaN period, and the rename leaves that as it is. No new test is needed beyond confirming that the build compiles and the animation still runs.